While drawing, the prompts tell the user to press a or b to choose which side an arc bulges toward, and c to turn the bisector. Today those keys do nothing useful, both on the command line and on the canvas. The keys should do what the prompts promise.

Right now, when Mode is "Draw" and Guide.isStart is true, RunLine sends every piece of typed text through ParseInput and into Guide.NextOne. So "a", "b" or "c" is treated as a point or a value. The arc-side choice and the bisector turn that the prompts describe never happen. In the key handler, a bare A, B or C outside the text boxes is not caught at all. Only Escape and the Control-combos are handled. I will catch "a" and "b" in RunLine before they reach ParseInput and set Guide.Direction, with a giving ArcDirection.Obtuse and b giving ArcDirection.Shape. I will send "c" to Guide.ChangeBiscetorAngel. Everything else still goes to NextOne, and the preview is redrawn after each one.

For the keyboard, I will send a bare A, B or C to RunLine with the lower-cased key name, but only while a draw is in progress. That keeps one code path for both routes. The check sits after the return for focused inputs, so typing in the command line or text box is unaffected. It also sits before the Control+A branch, and since Control+A is not equal to Keys.A, select-all still works. Tests should cover two things. After "c", the bisector line should end at a different point. After "a", the arc should come out with more points than the default arc.